The contract lookup dictionary handed to DprSettings and passed through the other components is named as if it held only NSE contracts (cgvNseContracts, _cgvNseContracts, _cygvNsecontracts). It is in fact keyed by EXCHANGE and holds a per-exchange map for every exchange, and the code indexes it with whatever exchange the DPR record, trade or order carries. The misleading name makes readers think other exchanges are excluded or handled elsewhere. The names should say plainly that this is the all-exchange contract map, consistently across DprSettings, BackendConnection and OrderErrorsDisplay. Behaviour must stay exactly the same.

DprSettings is a singleton control. GetInstance builds it once from a Main parent, a Logger, a BackendConnection and a Dictionary<EXCHANGE, Dictionary<int, StContract>>, and later calls ignore their arguments. That dictionary sits in _cgvNseContracts. When a DPR row is added, the code indexes it with (EXCHANGE)cfvRmDpr.CyExchange, checks ContainsKey on the hash, and takes UniqueSymbolPerExchange when present. Otherwise it keeps the token-number fallback. The map is plainly multi-exchange, so "Nse" in the name is just wrong. It probably dates from when only one exchange was supported.

I'm fixing the name and nothing else. I'll rename the GetInstance parameter, the private constructor parameter and the readonly field to cgvContracts and _cgvContracts. The same object flows through BackendConnection (_cygvNsecontracts becomes _cygvContracts in the field, the constructor parameter and the trade, order and badla lookups) and OrderErrorsDisplay (the field and both GetInstance and constructor parameters). All of these need the same rename so the name means one thing everywhere. I'm keeping the existing cgv/cygv prefixes per file rather than unifying them. That would widen the change for no gain.

None of these are public API consumed by name: the parameters are positional, and the fields are private or readonly. Callers in Main should not need edits, but I'll still build and search for any leftover Nsecontracts or NseContracts references, including the rest of BackendConnection past the badla lookup and the later OrderErrorsDisplay symbol lookup. The odd spelling "cgvBackendConnetion" is tempting to fix too, but it's a separate concern and I'll leave it alone.

Edge cases don't change. In DprSettings, if the exchange isn't an outer key, the indexer still throws, as the comment says. A missing inner hash still falls back to the token string. OrderErrorsDisplay still indexes without a ContainsKey check. A test should pin this behaviour. Build the control with a map holding one exchange and one contract, then confirm three things. A DPR row for that contract shows UniqueSymbolPerExchange. An unknown token shows its number. An absent exchange still raises KeyNotFoundException. That shows the rename is purely cosmetic.